The track editor's input handling is inconsistent. Each tool names its actions from a different source. The modifiers tool uses its own "Modifiers" category plus a separate delete-selectable action. The move tool has its own "Editor_Move" group. The spline sample tool borrows generic UI actions such as OK, shoulder buttons and menu up/down. The base tool casts an editor-input enum to int. This makes editor bindings hard to reason about, remap or check for conflicts. All editor tools, including the modifiers tool, should draw their actions from one unified set of editor actions, with unchanged behaviour.

Right now `TrackEditorModifiersTool.RegisterInputs` calls the base registration first. It then wires four directional move actions, `RewiredConsts.Action.Modifiers_MoveModifierUp`/`Down`/`Left`/`Right`. Each one starts movement on `ButtonJustPressed` and calls `OnStopMoveModifier` on `ButtonJustReleased`. It also registers `Modifiers_AddBoostPad` and `Editor_DeleteSelectable` on `ButtonJustShortPressed`. The handlers themselves are fine. The problem is where the action IDs come from. This tool uses a modifiers-specific category. The move tool uses `Editor_Move_*` constants. The spline sample tool reuses `InputActionIDs.ReInput_UI_*` menu actions. `TrackEditorTool` casts `TrackEditorInputs` values to int. Because of that, the editor has no single place that lists its bindings, and the same physical button can mean different action IDs depending on the tool.

I'm moving every tool onto one editor action set, `RewiredActions.Editor_*`. For this tool that means `Editor_MoveModifierUp`/`Down`/`Left`/`Right`, `Editor_AddBoostPad`, and the generic `Editor_Delete` in place of the delete-selectable action. I could keep a per-tool "Modifiers" category, or keep the enum-cast pattern from the base class. But either one leaves the split in place that I'm trying to remove. One editor category keeps remapping and conflict checks in one spot. A shared `Editor_Delete` also fits better than a selectable-specific name, because other tools will likely want the same delete binding.

The event types and handlers stay exactly the same. Each directional action must still register both the pressed and released events on the same action ID, or `OnStopMoveModifier` would never fire and a modifier would keep sliding. Add-boost-pad and delete stay on short press, so a long press is still free for other uses. `base.RegisterInputs()` stays first so camera and selection inputs keep working. `UnregisterInputs` in this tool, if it lists actions explicitly, probably needs the same renaming so that unregistering matches registering; I still need to look at that. Other files need the same update: the base tool, the move tool, and the spline sample tool. The move tool's extra float argument changes to an object array, which suggests `RegisterButtonInput`'s signature changes as well. This tool passes no extra arguments, so it isn't affected. The Rewired action definitions must also contain the new editor actions with the old default bindings.

A test should check three things in the modifiers tool. Pressing and releasing each directional action starts and then stops modifier movement. A short press of the add-boost-pad action calls `OnAddBoostPad`. A short press of the unified delete action calls `OnDeleteModifier`. It should also check that deactivating the tool leaves no handlers registered.